The sound check window's polling timer is stored in a field named `_t`, which says nothing about what it holds. Anyone reading the constructor's tick, shown and close handlers has to scroll back up to find out what `_t` is. The field should have a descriptive name so the form reads clearly. Its behaviour should not change.

In `SoundCheckForm`, a Windows Forms `Timer` with a 500 ms interval is held in the readonly field `_t`. The constructor uses it in three places. It attaches a Tick handler that refreshes `_info` from `Sound.Describe()`. It starts the timer in the `Shown` handler. It disposes the timer in `FormClosed`. The one-letter name is the only problem. It is especially poor here because the lambdas also use `s` and `e`, so `_t` looks like just another throwaway variable. I'll rename it to `_timer`.

This is a pure rename and nothing else. The interval, the start-on-show behaviour, the immediate first fill of `_info` and the dispose-on-close all stay as they are. The field is private, so the rename cannot reach other files. I only need every use of `_t` in this class updated, so the compiler is the check that none is missed. The doc comment above the field talks about "the Windows Forms timer" and already fits the new name. No test needs to change. A quick manual look at the form, confirming the text still refreshes, is enough.